The test scene's setup builds roots like MasterAudio, Data and UIPlayerList, but it has no in-game HUD. There is no join-a-team button, no hull or energy readout for the player's unit, and no utility slots. Tests can't exercise or see these parts of the UI until the scene has them, placed on the UI layer under the UI root like the real game.

Right now the static Scene class builds each top-level object with Root, which takes a name and a list of component types. That is enough for managers like MasterAudio and the Data units/utils/zones. The HUD elements are different. UIJoinHelper, UIHullText, UIEnerText and UIUtilSlotManager need the same components they probably carry in the real scene: TextMesh, MeshRenderer and UITooltipHover where they show text or tooltips. They also have to sit on the "ui" layer and be parented to MasterUI.uiTrans, so the UI camera and hover raycasts find them. My guess is that a bare root object would stay invisible to that camera.

I'll keep Root as it is and add a small Hud helper that calls it, sets the layer via MasterGame.GetLayer("ui"), and reparents the object. That avoids repeating three lines per element. The helper depends on MasterUI.uiTrans already being set when it runs, so I need to check that MasterUI comes up before these calls. I also need to check that component order matters, for example that MeshRenderer is present before the UI scripts' Awake. A test should pin down that these HUD texts render on screen and that their tooltips respond to hover.